PanelWygrana has small bits of clutter. One is a temporary variable that exists only to hold the 0/1 value before it is stored under "pokazCzyWiesz". The other is a stray extra semicolon after two AudioManager.ins.Pyk() calls. The goal is cleaner code that behaves exactly as it does now, in line with the same tidy-up elsewhere in the project.

In the method that sets GameController.ins.pokazujCzyWiesz, the value is converted with System.Convert.ToInt16 into a local setValue. That local is used once, in PlayerPrefs.SetInt("pokazCzyWiesz", ...), and then PlayerPrefs.Save() runs. I will pass the conversion straight into SetInt. The short becomes an int implicitly, just as it did through the int local, so "pokazCzyWiesz" still holds 0 or 1 and the save call stays. In the reveal coroutine, the two Pyk() calls before czas and podpowiedzi are activated end in ";;". The second semicolon is an empty statement, so removing it changes nothing.

This is the same kind of cleanup going on in GameController, BtnOdpOk and the ad managers: inlining single-use locals and dropping empty statements and empty else blocks. The coroutine keeps its timing and the order of sounds and activations. There is no edge case to worry about. A test only needs to confirm that the stored pokazCzyWiesz value is still 0 or 1 for each toggle state and that the project compiles.